After audits are generated, the finish message on the post-generation page sometimes reports the wrong number of audits. This happens when some chosen rows belong to stock areas the user has no access to. Those rows are skipped, and the areas are listed as lacking permission. But the "N audit(s) generated" count can still include some skipped rows. For example, when two selected rows share one inaccessible area, the message overstates the total. The message should report exactly how many audits were created, for both generating all results and generating only the selected rows. Users rely on it to confirm what was produced.

Both generation handlers loop over grid rows. For each row they build an audit and call oStockAudit.Add() only when HaveStockAreaAccRight allows the row's stock area. Otherwise the else branch records something in alNoSA. On success, the handlers save "GenerateCount" as a total: the grid's full row count when generating everything, or GridState.SelectedRows.Count when generating the selection. The page then works out the finish number as GenerateCount minus alNoSA.Count.

That subtraction treats alNoSA as one entry per skipped row. The list exists to show which areas lacked permission, so it probably holds one entry per area rather than per row. If several skipped rows share an area, the subtraction takes away too little and the message overstates the result. Whatever the list's shape, its length is the wrong measure of skipped audits.

Fixing the arithmetic on the page would still tie the count to the list's contents. It is more direct to count what actually happens. In each handler I'll keep a local counter that goes up beside each Add() call. That counter gets saved as "GenerateCount", and the page uses the stored value as-is, with no subtraction. alNoSA is still saved and read for the permission listing, and "StockInfoCount" keeps its current values. The counter goes up even if Add() returns a failure. The state values are saved only when oResult.IsSuccess, so a failed run probably never shows the number, though I should check how the loop reacts to a failed Add. When every row is skipped, the counter stays 0. The page already has an iGenerateCount > 0 check, so it skips that branch as before. Both handlers need the same change, or one path stays wrong.

The test for generating the selection should add a second stock-info row in the area without access. It should select both of those rows along with the others, and assert that the message still reads "1 audit(s) generated." That case shows the overcount, because two skipped rows share one area. It would also help to cover the generate-all path with a similar setup.